The file upload box uses enum members that no longer exist. OzListItemType.Items is gone, as are the lowercase OzScriptType.onclick and onchange. Because of this the code does not compile against the current list and script APIs. The upload box should build again and still stack its contents vertically. Clicking the box should still open the file picker, and choosing a file should still start the upload.

Right now the FileBox list sets its Orientation to OzListItemType.Items. The box's click handler is initialised with OzScriptType.onclick. In SetUploaderStyle the uploader's change handler is initialised with OzScriptType.onchange. These names don't match the enums other components now use. The list orientation is named Vertical or Horizontal, and the script types are PascalCase OnClick and OnChange, the same as the OnClick and OnChange properties the code assigns functions to right afterwards. The cause is an API rename, not a logic fault.

I'll map Items to Vertical, since the box is meant to stack its children. I'll map onclick and onchange to OnClick and OnChange. The handler bodies stay the same: the box still calls the hidden input's click(), and a file change still clicks the upload button. Other files are moving off Default, Column, Function and OnclickDefault in the same way. Any remaining callers of the old members probably still need a look. A test should confirm that the box renders vertically, that a click triggers the input, and that a selection triggers the upload.